When a water level manager is torn down, such as on a scene change or a test restart, it stays subscribed to the water and sink gameplay events. Later dispatches then reach a destroyed object. Also, a reset does not clear the flag saying whether the player is in water. Both should be fixed so that restarts and checkpoints behave cleanly.

The manager registers OnWaterOn, OnWaterOff, OnSinkOn and OnSinkOff with GameplayEventManager but never unregisters them. A destroyed instance probably stays in the listener lists, so the next WaterOn or SinkOff dispatch calls into a dead MonoBehaviour whose m_water reference is gone. I'll add an OnDestroy that unregisters the same four handlers, one for each Register call. Unregistering in OnDisable would be wrong, because a temporarily disabled manager should still track water state.

Reset zeroes the level, the counts and the water bottom, hides m_water and dispatches ExitedWater, but it leaves m_isInWater set. After a restart the manager can still think the player is submerged. Depending on how that flag is used, it may then skip a later EnteredWater or fire ExitedWater twice. Reset should clear the flag to match the event it sends. A test should destroy and recreate the manager, dispatch WaterOn, and check that nothing throws. It should also check that after Reset the player counts as out of the water.